The home scene is only a placeholder: it shows a canvas with a "Home" title and nothing else. There is no playable home level with its navigation button, home menu, menu zone or intro. There is also no scene in which a handed-over game level can run, whether a story mission, an arcade game or a play-test. Players need to reach the real home level and then move from it into gameplay. Both scenes should be registered and built with the objects their controllers expect.

Today the scene set-up class registers Init, Home (the splash), HomeMiniGame and CrashRecovery. HomeMiniGame builds a Canvas with a Text titled "Home" and an EventSystem, so the playable home level never comes up. I plan to build HomeMiniGame around a HomeMiniController. It gets its own UI camera and a material from the "GameBackground" shader. Its prefabs come through Player.Prefab: "NavButton", "HomeMenu", "HomeMenuCollider" and "Intro". I also set its zoomed-out position and zoom speed. Filling the serialized fields in code follows how the other scenes are built. I could have the controller find its children at runtime, but that would change the controller itself, and the prefab registry already gives names I can rely on.

Those prefab names only resolve if the prefabs are registered. So the prefab code needs a RegisterHome that Prefabs' registration calls, and the persistent prefab needs the nav menu with its settings and help buttons. I also add a "Gameplay" scene for the level that PersistController hands over. It holds a GameSceneController with a UI camera, plus an EventSystem. One thing to check is whether Shader.Find("GameBackground") returns null when that shader is not included in the build. A test should load HomeMiniGame and check that every field on HomeMiniController is set and that no Player.Prefab lookup fails. It should also load Gameplay and check that the controller's uiCamera is set and that an EventSystem exists.